GeDetails fails on date values that arrive as strings, such as "2016-08-23 08:00" from form posts. It casts directly to DateTime, and it silently swallows errors when a value can't be converted. String dates should parse into the entity's date fields. Truly invalid dates should raise an ArgumentException instead of being ignored.

In the library, the date handling for Save casts each hashtable value straight to DateTime or DateTime?. For DateTime? it also calls .Value on the result, and a catch-all swallows any exception. A string date therefore never converts, and the field is left unset with no sign of failure. I'm moving those paths to Convert.ToDateTime. Null or empty strings map to null for nullable fields. Conversion failures are rethrown as ArgumentException naming the property. Both paths in the library, GeDetails over the ArrayList of Hashtables and Save over the main info table, use the direct DateTime cast and need the same conversion. The GeDetails path probably also needs the same error handling, but I still have to check it.

This test file covers GeDetails, so I'm extending its existing row test. The second row gets a wharf_dt string, and I assert it becomes 2016-08-23 08:00. The existing assertion on check_dt staying UTC-kind should still hold. I'm also adding a case where a row with "not a date" makes GeDetails throw ArgumentException. That pins down that bad input now raises an error instead of vanishing.